When a link set is stored, deleted or renamed, the open windows do not notice. The project panel's set picker and the Manage Link Sets list keep showing the old sets until they are closed and opened again. Users then pick or rename sets that no longer exist, or cannot find new ones. Both views should update as soon as the set of link trees changes.

The listener class already reacts to node-level events. `OnNodeChange` handles edits inside the project tree, and another handler calls `ProjectDLG.ReloadLinkTree()`. Nothing responds when a whole tree spec is added or removed, so neither the picker nor the manager's list is ever refilled. The manager's new label-edit handling makes this more pressing. It cancels the in-place edit and sends a `PROJECT TREE RENAME` keyin, expecting the list to be reloaded from the renamed sets. Without a tree-change hook, the old name simply stays on screen.

I'll add a virtual `OnTreeChange(ILinkTreeSpec)` beside `OnNodeChange`. It fetches `ProjectDialog.Get()` and `ManageLinkSetsDialog.Get()`, and calls `ReloadProjectPicker(false)` and `ReloadLinkTreeList()` only on the ones that exist, because either dialog may be closed. What the `false` argument controls still needs a look in `ProjectDialog`. I don't reload the link tree itself, since a tree-level change doesn't touch the nodes shown. I'm also putting a temporary stderr trace in `OnNodeChange`. It prints the tree name, the type key, whether the project dialog is open and the active project tree's name, so I can see which events arrive and in what order. It has to come out before this ships. A test should store, delete and rename sets with both dialogs open, with one open and with none. It should check that the picker and the list match the stored sets each time, and that nothing fails when a dialog is absent.